When a component configuration sets "LibPaths" to a folder, assemblies that exist only in that folder still fail to load. The default probing never looks there. Any assembly placed in a configured LibPaths folder should resolve by name, so components can depend on libraries kept outside the application directory.

Today AssemblyResolver keeps a list of search paths, and the LibPaths handling in MMComponentConfiguration probably feeds that list. Nothing ever reads the list when the runtime asks for an assembly, so an Assembly.Load by name for something that sits only in a LibPaths folder still fails. The fix I want is to hook AppDomain.CurrentDomain.AssemblyResolve the first time a path is added, when the list goes from empty to non-empty. Subscribing once avoids duplicate handlers. The handler takes the simple name from the requested AssemblyName, looks for name.dll in each recorded folder in order, and returns Assembly.LoadFrom on the first match or null otherwise. It locks the list while it walks it, because paths can be added concurrently. Since the handler only fires after default probing fails, assemblies in the application directory keep winning.

The test should compile a tiny assembly into a fresh temp folder, under a name unique to that folder so no other copy can exist. It then constructs an MMComponentConfiguration with LibPaths pointing at the folder and asserts that Assembly.Load by that name yields the file in that folder.